The thread-safe value holder in CamDVR.Tools holds nothing. Whatever is stored is dropped, reads always return the default, and IsTrue, IsFalse, IsNull and IsValid all report true at once. The bitmap copy is always null, and disposing the holder does nothing. Capture and saving now pass frames between threads through these holders, so they must really keep the value, guard it against concurrent access, and report flags that match the stored value. They must also copy and dispose bitmaps properly. The disposing variant should free the value it replaces, so frames do not leak.

The class today is a shell. The TheValue getter returns default(T) and the setter throws the value away. GetBitmapCopy returns null. The four flags all return true, so a holder claims to be true, false, null and valid at the same time. Neither constructor does anything, which means lockThis is never assigned. Any lock taken on it would fail on a null object. DisposeManaged is empty too. MyThreadSaveValueDispose<T> repeats the same stubbed property.

The need comes from the capture side. Action_Capture now creates a bitmap holder and runs a saving thread that takes frames out of it, so the holder really has to store what it is given. I create lockThis in the parameterless constructor. The value constructor chains to it with this() and then stores the value, so both paths end with a usable lock. Every read and write of m_value outside the constructors goes under lockThis. The subclass takes the same lock, so the two stay consistent.

For GetBitmapCopy I return a new Bitmap built from the stored one while still inside the lock. I could return the stored reference instead, but then the caller would share an object that another thread may replace and, in the disposing variant, dispose. A private copy avoids that. If the value is not a Bitmap, or is null, the result is null. T is generic, so IsTrue and IsFalse first check that m_value is a bool and then cast through object. For any other type both flags report false, which is no longer contradictory. IsNull compares with null. IsValid combines the existing IsSet member with a non-null check. I still need to look at what IsSet means and whether it takes the lock itself; Monitor is reentrant, so nesting would not deadlock.

On disposal, DisposeManaged disposes the value if it is IDisposable and resets m_value to default(T). Resetting makes a second dispose harmless. The base setter deliberately does not dispose the old value, because there the caller keeps ownership. The disposing variant's setter, under the same lock, disposes the old value before storing the new one. It skips that step when the new value is the same reference, because otherwise assigning a value to itself would destroy it. Its getter simply defers to the base.

Edge cases I keep in mind: null is stored and returned normally. If T is a struct that implements IDisposable, the type test works on a boxed copy, so Dispose runs on that copy and not on the stored field. Setting the same instance twice must leave it usable. Action_Capture works through a bitmap-specific holder with LockThis and GetBitmap_WithoutLock. Those probably build on this class, but that code still needs a look to be sure it locks the same object and hands over ownership the way the saving thread expects. The thread disposes each frame after saving it.

Tests should pin down a set-then-get round trip in both constructors. They should check the flags for true, false, null and a non-bool value. GetBitmapCopy should return a distinct instance with the same size, and null for a non-bitmap. In the disposing variant, replacing a value should dispose the old one but not the new one, and assigning the same instance should leave it undisposed. Disposing the holder should dispose the value and clear it, and a second dispose should be harmless.